When the boot scene builds the fight data for a level, the VFX static data container only gets the enemy blinker. It gets no sparks for a player's hits. So when a blow lands on an enemy, regular or critical, nothing can show at the point of impact. The container should also hold a pooled hit spark and a pooled critical spark, each able to be turned and tinted and to return to its pool after its short clip. Enemies also need a point in the middle of their bodies where the spark appears. Hits should read clearly in play.

Right now FightData builds the "Enemy blinker" prefab. It has an Animator whose override controller maps "Blink" to a 0.2 second event clip that fires "BlinkAnimationEnded". The blinker is wrapped in a pooled handle and set as enemy_blinker_prefab_ on the VFXStaticDataContainer, and then FillAssets runs on the container. The container's hit_spark_prefab_ and critical_spark_prefab_ fields are never filled. Any request for a spark when a blow lands would find an empty handle.

I'll follow the blinker's pattern but put it in a small helper, SparkPrefab, because it is needed twice with only the name changing ("Hit spark" and "Critical spark"). Each spark gets a PooledObjectComponent, a child "Visual" with a SpriteRenderer, and an Animator with an override controller. That controller maps "Spark" to a 0.2 second EventClip firing "AnimationEnded". I'm guessing that's the callback CriticalSparkComponent listens for to go back to its pool; I still need to check its handler name. CriticalSparkComponent is the component type for both sparks. I probably shouldn't make a separate type for the normal hit. I'll fill visual_transform_, sprite_renderer_, animator_ and state_names_ (a list holding "Spark"), the fields it needs to turn, tint and play. The art stays blank, because this is scene setup and not content. Both spark handles are filled before FillAssets runs, so that it sees them too. That means splitting the container's chain into a local variable.

Some other things change along with this. Enemies need the spot where sparks appear, so the enemy builder should parent a "Hit VFX" transform under the body. It should pass that as m_HitVFXPos on the EffectVisualizerComponent. Otherwise the spark would have no position. I also have to check the clip name: if the state in the base controller isn't called "Spark", the override key does nothing and the event never fires. Then sparks would never go back to the pool and it would run dry.

A test should build the managers and check these things. Both spark handles on the container should be set and pooled. Each spark prefab should carry a CriticalSparkComponent with its four fields filled. Its override controller should resolve "Spark" to a clip with an "AnimationEnded" event. A built enemy should have a non-null m_HitVFXPos under its body.